When two sheets differ in size, the comparison report is wrong. Cells and rows just past the end of the shorter sheet are compared as if they held values, and the report lists phantom cells one column past the real data. Extra rows and cells should be reported exactly once as missing or new.

The row and column loops in CCompareExcel run over zero-based indexes but test for "past the end" with `i > iRows1` and `j > iTotalColCt1`. So the first index beyond the shorter sheet, where the index equals the count, falls into the compare-values path instead of the missing or new path. The detail loops also run `0 To iTotalColCt2` and `0 To iTotalRows2` inclusive, which visits one index past the last real cell.

In the rules test, the second book has rows {a,b,e}, {c,d}, {f} and {g}. The report currently shows "Values are different" for e and f and three spurious "Cell Not in S" entries at column 4. I am changing every such bound, in both directions and for rows and columns alike, to `>=` with an upper limit of count − 1. Patching only the reported case would leave the mirrored branches wrong.

The corrected expectation has exactly two "Cell Not in S" entries, at row 1 column 3 and row 2 column 3. Rows 3 and 4 become "New Row in S". Nothing is reported at column 4. Sheets of equal size should behave exactly as before.